Widgets built on a file data source (CSV, Excel or JSON) do not reliably get their data from the extract that the data design view creates. The design view holds a file source by its connection string, "FilePath = path". The CSV copy step expects a bare path. The Excel workbook is closed once the wizard's Connect finishes, so its sheets cannot be copied later. Each of these file types should be read, copied into the SQLite extract, and then queried by the widget's engine, which should give the same summary as the source data.

Today `SQLiteExtracter.CSVToSQLite` passes its `path` argument straight to `File.ReadAllText`. The tab-separated reader next to it does the same with `File.ReadAllLines`. That works only when the caller hands over a bare file path. The design view's extract step stores a File source by its connection string, "FilePath = path", so a CSV or text source chosen there probably fails at the file read before any rows are copied. The Excel branch of the wizard has a related problem. It populates the sheets inside a `using` block, so the `ExcelSchemaInfoHelper` and its `Workbook` are disposed as soon as Connect returns. `ExcelToSQLite` needs that open workbook to copy a sheet.

One option is to strip the "FilePath = " prefix at each call site. I would rather have the extracter take either form and normalise it through `SchemaNodes.FilePath`. That keeps every caller as it is, and the CSV and text readers then behave alike. For Excel, the wizard keeps the helper alive and exposes `Workbook` and `ExcelEngine`, so the design view can copy sheets later. This moves responsibility for disposing the workbook away from the `using` block, so its later disposal still needs checking.

Hive is part of the same effort. `HiveToSQLite` builds its connection through a shared `ClientDataProvider.HiveConnection` instead of splitting the string itself. The HiveThrift preview case falls through to the default branch, so the preview reads the extract the way file sources do. The Hive test lives elsewhere. Here I focus on the three file types.

The test should rebuild the path a real dashboard takes for each file. It writes the shared sales rows as CSV, as an xlsx through ClosedXML, and as JSON serialised from a `DataTable`. The table's `Locale` is invariant and `Amount` is a double, so the written values do not depend on the machine's culture. Each file is then read the way Connect reads it:
- CSV through `CsvSchemaInfoHelper`.
- Excel through `ExcelSchemaInfoHelper.PopulateSchemas`, with the workbook held open in a `using` block only for as long as the copy needs it.
- JSON through `JsonDataProvider`'s connection details and resultant tables.

Each file is copied with the matching `...ToSQLite` call. CSV and Excel get the "FilePath = " connection string, deliberately not a bare path. Passing '\0' as the CSV separator also exercises the default to a comma.

Finally, each file gets an engine of type `ConnectionProviderType.File`, keyed by its own connection string, as the widget keeps the wizard's type. Its `InternalConnectionString` is set to the extract and its `TableName` to the copied schema's table name. `SalesData.AssertSummaryByRegion` should then pass for all three. That pins down the behaviour that matters: the copied column types and table names line up well enough for the widget's query over the extract to return the right per-region totals.

The edge cases are in the type mapping. `Amount` must come out numeric from every source for the sums to match. `OrderDate` stays a plain string column. The JSON table's name has to be taken from `JsonDataInfo.GetTableSchemaInfoCollection`, not assumed to be "Sales". Because the JSON, CSV and Excel readers each name their table in their own way, the test reads the name from the schema each one returns.